In the advanced form editor, the block and line move commands give the same message whether nothing is selected or the selection simply cannot move further. If a user picks the first block and chooses "move up", or picks the last line of a multi-line block and chooses "move down", they are told to make a selection, which is misleading because they already have one. The editor should tell them apart: ask for a selection only when nothing suitable is selected, and otherwise say that the item is already at the top or bottom and cannot move.

Right now mnuBlockUp_Click shows ADV_TEXTNOTES_BUPSELECT whenever pshtSelctBlock is below 2. That lumps together "no block selected" (0) and "first block selected" (1). mnuBlockDown_Click does the same for 0 and for pshtSelctBlock at or beyond pshtBlockCount. The line handlers follow the same pattern. mnuLineUp_Click puts a wrong block type, no line (0) and the first line (1) under ADV_TEXTNOTES_LUPSELECT. mnuLineDown_Click puts a wrong block type, no line and a line at or past the UBound of the block's pobjLine array under ADV_TEXTNOTES_LDOWNSELECT. The guards themselves are correct, since they block moves that can't happen. The problem is the message, which tells someone to select something when their selection is valid but already at the edge.

The fix is to split each guard into two branches. The "nothing selected" branch keeps the existing *SELECT note: block index 0, or for lines a non-multi-line block or line index 0. A second branch handles the boundary and shows a note of its own. Up moves stop at index 1 and down moves stop at the count or upper bound. I considered fixing only the wording of the existing notes. One string can't accurately describe both cases, though, so a separate note per direction (BUP, BDOWN, LUP, LDOWN) is cleaner. The conditions for the mEdit calls stay exactly the same, so the allowed moves don't change.

The order of the branches matters. For mnuLineDown_Click, the selection check has to run before the UBound expression. That keeps the wrong-block-type and line-0 cases short-circuiting before we index pobjAdvForm.pobjBlock with the selected block and read its line array. Because ElseIf only evaluates after the first condition fails, this ordering holds. The blocks and lines use 1-based indices with 0 meaning "none," so index 1 really is the top. I'll keep the existing >= comparisons for the bottom edge rather than switch to equality, so any out-of-range index still lands on the boundary message and is not treated as movable.

Elsewhere, the four new note constants need to be defined next to the existing ADV_TEXTNOTES_* values, with user-facing text. The text should say the block or line is already first or last. Those definitions still need a look, including how mNotes resolves its argument.

Tests should check each handler across its boundaries. With nothing selected, the select note should appear. At the first or last position, the new boundary note should appear. In a middle position, mEdit should still run BlockUp, BlockDown, LineUp or LineDown. For line moves, a selection in a non-multi-line block should still give the select note. For a single-block form and for a multi-line block with one line, both boundary messages should appear and no move should happen.